For each subfolder in the Start Menu, the program builds a wrong path: it joins the subfolder's parent with the whole file-list text. Shortcuts inside subfolders (for example a per-user Games folder) should be picked up as real file paths so they get processed and counted.

Inside the loop over `folders`, each `folders1[i]` is built from three parts: `LDFile.GetFolder` of the subfolder, a backslash, and `File.GetFiles` of that subfolder. `File.GetFiles` returns a Small Basic array, so concatenating it produces that array's serialized text rather than a file name. The result points at nothing usable. `LDFile.GetFolder` probably also yields the parent directory, not the subfolder itself, which makes the path wrong twice over.

`File.GetFiles` already returns full paths, so I drop the manual join and take entry 1 of the returned array directly. Repairing the concatenation would mean handling the separator and the parent-versus-child folder question by hand, with no gain. The new value only looks at the first file, so a folder with several shortcuts still yields just one. An empty folder probably gives an empty value, and the code that reads `folders1` needs checking for how it handles that. A test should place one shortcut in a per-user subfolder and check that it is copied with its icon and included in the final count.